The geocode and reverse-geocode converters name their raw response string parameter `routeResponse`, as if it were a routing payload, which misleads anyone reading or overriding these virtual methods. The names should describe what the values actually hold. Behaviour must not change.

Right now `ConvertToGeocodeResponse` takes a string called `routeResponse`. It returns a GeneralError response when that string is null or empty. Otherwise it deserializes it into `GeocodeResponse` using `GeocodeFormatter.SerializerSettings`. The string is the raw geocoder reply text, not a route, so the name is probably a leftover from copying the routing code. The reverse-geocode converter has the same problem. Meanwhile, the image code that really does fetch a route holds the result in a variable named `les`, which says nothing. I'm renaming the converters' parameter to `responseText`, which fits the declared `string` type, and renaming `les` to `routeResponse`, where that name is accurate.

These methods are public and virtual, so overrides keep compiling, because C# matches overrides by signature, not by parameter name. Any caller using the named argument `routeResponse:` would break, so a search for that is worth doing. Behaviour stays identical. Existing tests for empty input, a null parse result, exceptions and no data found should pass unchanged, and no new test is needed.